Two places in this file still identify the grade bonus factors line table through the old MPGradeBonusFactorsLine table id. They are the tableId branch that builds the INSERT into STSGRADEBONUSFACTORSLINE, and the table name lookup used later in the file. The project is moving that table to RALRANORGradeBonusFactorsLine, and related code such as findByRecId already returns the new type. The table-id branch and the name lookup should use the new table so that grade bonus factor lines are still matched and copied into the staging table. Otherwise lines can be skipped or the code may no longer build.

Right now this file picks the SQL to build by comparing a tableId against known table id constants. One branch compares against MPGradeBonusFactorsLine.__k_MPGradeBonusFactorsLineId and then builds an INSERT into STSGRADEBONUSFACTORSLINE with REFRECID, SELECTEDDATAAREA, ALLSELECTEDLEGALENTITY, DISCUSSIONTYPE and the other columns. Further down, a block of string variables resolves table names with Tableid2name. The one for the grade bonus factors line takes its id from the same MP constant.

Other parts of the project are moving this entity to RALRANORGradeBonusFactorsLine. findByRecId and doFindByRecId now return that type. If this file keeps MPGradeBonusFactorsLine, the tableId passed in for a grade bonus factors line probably won't match the old constant. That record would then fall through the else-if chain with no statement built. The name lookup would also resolve to the wrong physical table.

The fix is to swap the constant in both places for RALRANORGradeBonusFactorsLine.__k_RALRANORGradeBonusFactorsLineId. I'm leaving the local variable name tableNameMPGradeBonusFactorsLine alone, since it's only a label and renaming it means touching every place it's used. I'm also not changing the target table STSGRADEBONUSFACTORSLINE or its column list. The staging layout is separate from the source table's name. It's worth checking that the new table has the fields the SELECT part of that branch reads. The neighbouring MPGradeBonusFactors header and MPGradeBonusFactorsExcludedWorkers stay as they are, because they aren't part of this rename. Other MP-prefixed tables used elsewhere in the file still need a look, since related files are moving tables in both directions.

A test should check two things. First, that a tableId equal to the new table's id reaches the STSGRADEBONUSFACTORSLINE branch and produces its INSERT. Second, that tableNameMPGradeBonusFactorsLine resolves to the new table's name. I'd also run a full copy of grade bonus factors with their lines, to confirm the lines land in the staging table with the right REFRECID.